Calling CalculateCooked a second time on a counter that has already been cooked throws away its computed value. Cooked falls back to the raw sample, so a rate or percentage turns into a meaningless raw number. A repeat call should leave the cooked value as it is.

At the top of CalculateCooked, when _alreadyCooked is set, the method assigns _cooked = _raw and returns. That is correct only for counter types whose cooked value equals the raw one. For anything derived from two samples, the repeat call replaces the computed value with the raw one. The existing comment already says this happens for PERF_AVERAGE_BULK2, and it also applies to counters cooked during the read. The flag is set only after a successful case, so any later call hits this reset.

The guard's intent is "counters only have to be cooked once." I could clear the flag and recompute each time, but that ignores the guard and depends on the previous sample still being valid. So I'll make the early return keep _cooked untouched, and reword the comment near where the flag is set to match. The test should cook a counter twice against the same previous sample and assert the cooked value stays at the rate, which is 300 for these inputs, not the raw 1600.